After toggling the search bar in the accounts window (and the similar list windows), picking a row and clicking Şterge deletes the wrong record, or acts on nothing. The delete and edit buttons should act on the row the user actually selected in the grid.

When the search bar is toggled or the filters are cleared, frmConturi clears DsConturi and rebinds DataGridView1 to DsConturi.Conturi.DefaultView, then refills the table. ConturiBindingSource stays on the same table, but the grid is no longer attached to it. Its Position therefore stops following the user's selection. Modifică and Şterge probably read ConturiBindingSource.Current, so they work on whatever row that source last pointed at, not the highlighted one. The fix is to rebind to ConturiBindingSource. I prefer that over changing the buttons to read from the grid, because the buttons already depend on Current. I'll make the same change in frmContacte, frmFurnizori, frmPS, frmDelegati, frmAngajati and frmClienti, in both the toggle handler and the clear-filters handler, and fix the comments that describe the old binding.

The test seeds two accounts and opens frmConturi. It clicks ToolStripButton12 to show the search bar, selects the second IBAN and answers Yes to the confirmation before clicking ToolStripButton8. It then checks that the first IBAN is the only RO31CAUT IBAN left in the grid and that the second row is gone from the Conturi table.